The activity calls on AppBootstrap are two overloads both named `bmq`, so callers such as activity scripts, the scene persistence code and tests can't tell from the name whether they are fetching an activity's info or submitting a score. Give them names that say what each does, so call sites read clearly.

Right now `AppBootstrap.bmq(int, Action<ActivityInfo>)` forwards to `GetActivityInfos`, and `bmq(int, float, Action<ActivityRank>)` forwards to `SendGameRequest` with a 0 before the callback. Only the argument types pick between them, and other `bmq` overloads exist for shop items, patterns and asset URLs. The doc comments already describe the intent, so I am naming the methods after them: `RequestActivityInfo` and `SubmitActivityScore`. I am renaming rather than wrapping, because a wrapper would keep the ambiguous name alive. Behaviour stays identical, including -1 meaning aborted and activity 999 holding the scripts' stored values.

Every caller has to follow. That means `ActivityScript` in `UpdateActivityInfo`, the abort path and `Finish`, the scene `UpdateInfo` that reads activity 999, and `MiniGameActivityTests`. Any remaining `bmq` use with these signatures would no longer compile, so the build will catch misses. The existing test that requests info for activity 99602 and checks `CurrentXP` should pass unchanged under the new name.